In VR mode only the control bar is placed in front of the user. The full unit list and the detail popup are not positioned for the headset, so the laser pointer cannot reach them. Picking an entry from the full list with the laser therefore does nothing, even though it works on a flat screen.

There is a second problem in the full list: its entries do not start at the top of the scroll view. All three panels should sit in front of the user at slightly different depths and draw in a sensible order. A laser pick on a list entry should jump the flow to that unit.

At the moment the scene setup calls `GenericUI(cameraSetting)` and passes `VrRig` a list holding only that object's `Canvas`. `CanvasLayout` matches this: it gives one position at z 2, one identity rotation and one 0.002 scale. The full list canvas and the detail popup canvas are never handed to the VR side, so they are not placed in front of the UI camera and the laser does not reach them.

I'll keep `GenericUI`'s result as its `ModularGenericUI` component. From there I can reach `textInfo.fullListCanvas` and `detailPopupInfo.canvas` directly, and pass all three canvases to `VrRig`. Searching the scene for them at runtime inside the VR code would also work, but the scene builder already holds these references.

`CanvasLayout` then needs three entries per array, in the same order as the canvases. I still need to check how `VrRig`/`VRManager` consumes it, but it probably indexes the transforms by canvas position. I'll stagger the depths: control bar at 2, full list at 1.9, popup at 1.8. With distinct distances the distance-based sorting gives a fixed order, with the popup drawn over the list and the list over the bar.

The list and popup are probably inactive when the layout is applied, so the placement has to hold once they are shown. A short doc comment on the constant should name the order, because it is easy to break.

In the full list, the content's `VerticalLayoutGroup` currently sits directly under the scroll object. That object's `sizeDelta` is 300 by 120, and the content most likely starts around its middle rather than at its top, leaving early entries out of place for the laser. I'll add a viewport child raised by 60, half the height, so the content begins at the view's top edge.

Tests should pin down several things:
- `canvasList` contains ControlCanvas, FullListCanvas and DetailCanvas, in that order.
- Sorting orders follow distance once all canvases are active and moved.
- A laser pick on a full list entry changes the shown unit name.

The console probe's label lookup should only match text whose parent takes pointer events, so aiming by label lands on a control. It is also useful for the probe to print each canvas's sorting order and whether it is hidden.